The Tower_sunShroom interop wrapper class is missing the static handle fields for its native methods: Awake, AttributeEvent, Grow, ProduceSun, Upgrade and the constructor. The static constructor and the method wrappers need somewhere to store and read those handles. Without the declarations, the class cannot resolve or call its native methods.

Tower_sunShroom derives from TowerProducer, and its static constructor starts by storing the class pointer from IL2CPP.GetIl2CppClass. The wrappers for Awake, AttributeEvent, Grow, ProduceSun, Upgrade(TowerUpgradeType) and the constructor probably refer to NativeMethodInfoPtr_* members, but the class never declares them. So the code does not compile, or it has no slot to cache each resolved method handle. The same gap shows up across many sibling wrappers, such as FireSunshroom, HypnoGarlic and SeaMagnet, so I'm fixing it in the same way everywhere.

I'll declare them as private static readonly nint, one per method, named with the existing scheme of method, visibility, virtual flag, return type and parameter types. They are readonly because only the static constructor assigns them. That constructor presumably fills them after the class pointer is set, and I still need to check that it does. Each name has to match its use exactly. A test should confirm that every handle is non-zero after type initialization and that calling Upgrade reaches the native method.